Nothing tests what happens when someone types into the KOC113 rows on the second page of the 特定投資株式 screen (Table_KOC112). The existing tests call the calculations on the DataManager directly, so the whole entry path through the screen goes unchecked. That path covers the cell editor, leaving a cell, and the recalculation that follows. I want a regression test that goes through the screen the way a user does. It should confirm that the per-row and total amounts are worked out, and that the "その他" description is editable, survives later recalculations, and is cleared and locked when another kind is chosen.

The current tests build a DataManager with DataManagerTests.Build and assert values such as KOF010_T_4_4_18 after calling the calculation code directly. That approach misses failures that only appear when input comes through a screen. Examples would be text that is never committed when the cursor leaves a cell, or a recalculation triggered by one cell overwriting a description typed into another. For KOC113 the behaviour worth checking depends on that interaction. Choosing "その他" in column 12 should make column 13 an input field, and whatever is typed there has to last through the next recalculation.

I want to drive the real form, so I need to reproduce the setup the application does. First I construct CalculateMain over the DataManager, as FormMain_Load does, so that a KOC113 change reaches CalculateKOC113. Next I subscribe no-op handlers to the form's events as FormMain.SettingMdi does. The form probably raises those events without null checks, so it needs them. Then I call ControlScroll, show the form and pump messages. The row I need is the private field row4, which I reach through reflection rather than widening the form's API just for a test. A small helper types a value: it moves to the field, sets the editor control's Text, and moves to KOC113_T_1_11_1 so that leaving the cell enters the text. That needs System.Reflection, System.Windows.Forms and JalvaTia.Lambda.Controls. I still need to check that the test project can host WinForms.

For the amounts, I type column 2 and column 3 for two rows (500/200 and 1000/400) and column 6 for the second row only. Columns 4 and 5 should then both hold the difference: 300 for the first row and 600 for the second. The totals in the _11 column should be 1500, 600, 900, 900 and 50. That shows the totals row still adds up when a column is filled in only one row.

For the description, choosing "その他" should make KOC113_T_1_13_1 FieldAttribute.入力. After I type "寄附金" there and then change column 2 to 800, the description must still read "寄附金" and column 4 must become 600. This proves a recalculation really ran and still did not wipe the text. Finally, switching the kind to "国庫補助金" should empty the description and set it to 淡色化, so a stale description cannot stay behind on a kind that does not allow one.